Database lookups come back without their data. Every J1939 PGN/SPN, SLOT and binary lookup, every J1587 PID and binary lookup, the PID description and the J2012 code description read their rows into record structs through sqlite-net's Query<T>. That call cannot fill struct types, so callers get records with default fields instead of what is stored in the database. The lookups should return the actual column values, and the J2012 code text should still be passed as a bound parameter. The target DB artifacts version is still a placeholder and should be set to "1".

Right now each lookup in DatabaseClass builds a SQL string and hands it to m_dbConnection.Query<T>. T is one of the record types: J1939DatabasePGNSPNRecord, J1587DatabasePIDRecord, J1587DatabaseBinaryRecord, J1939DatabaseSLOTRecord, J1939DatabaseBINARYRecord or DatabaseDescription. The results are then copied field by field into the caller's structures. These record types are structs. sqlite-net's column setters only work on classes, so Query<T> cannot populate them. The queries run and the row counts look right, but every field is probably left at its default. Because the failure is silent, the lookups look like they work.

One fix is to turn the record types into classes. I'd rather not do that here. Code that copies these records probably relies on their value semantics, and changing that would spread well beyond this file. Instead I'll add one private generic helper and point every call site at it. It prepares the statement on m_dbConnection.Handle and steps through the rows. For each row it creates a T and boxes it once as an object. It finds each result column through the connection's TableMapping by name, the same way Query<T> matches columns, and sets the value on the boxed record through the column's SetValue. Since all the setters act on one box, the changes stay together, and unboxing at the end gives back a fully filled struct.

For the values, I read integers as Int64, floats as double and everything else as a string. Each value then goes through Convert.ChangeType to the mapped column type, using the invariant culture so a decimal separator never depends on the machine's locale. Two cases get skipped. A column with no matching member is skipped, and so is a NULL value, which leaves that field at its default, much as sqlite-net does. The statement is finalized in a finally block so an exception does not leak it.

There are edge cases to look at. An Int64 that does not fit a narrower member type such as a ushort makes ChangeType throw. So would an enum-typed member, because ChangeType does not convert to enums. I need to check the member types of each record. Any throw surfaces inside the existing try blocks around each call, which is probably where a failed lookup is already handled. Arguments are bound by position, starting at 1, and always as text. The only caller that passes an argument is the J2012 description lookup, and its code is a string, so binding it as text keeps it out of the SQL text as before. A future numeric argument compared against an integer column would depend on SQLite's type affinity, which is worth a comment if it ever comes up.

Every Query<T> call in the file moves to the helper, including the nested PID description query. The call sites keep using .Count and indexing, so the helper returns a List<T>. Nothing else in the project needs to change for this. Separately, the constructor still carries a placeholder for _kTargetDBArtifactsVersion, and I'll set it to "1" while I'm here. m_szDatabaseKey stays as it is.

A test against a small fixture database should check several things. A PGN/SPN lookup should return non-default field values that match the stored row. A row with a NULL column should leave only that field at its default. Integer and real columns should land in their typed members. The J2012 lookup should find a code that contains a quote character, which shows the argument is bound rather than spliced into the SQL. An empty result should give a zero count rather than an exception.